The DB600 device class does not compile. Its partial parts declare the same private fields more than once, and some field initialisers refer to enum members that do not exist. The class should build again, with each field declared exactly once and keeping sensible initial values.

DB600Device is a partial class spread over several files. This part declares _modelSize, _algorithm, _adjustment1, _adjustment2, _programType, _commInterfaceType, _remoteInputType, _transmissionOutputType and _eventout, each set to a .None member. Another part already declares _adjustment2, _commInterfaceType, _remoteInputType and _transmissionOutputType. A third part declares _programType. The compiler rejects these duplicates. The enums also seem to name their empty member Non, not None, so the initialisers fail too. I drop the duplicates here and keep one declaration of each field. _algorithm probably lives in another part, and I still need to confirm that. The other parts need the same cleanup: _rangeCell, _runningModeCell, _controlFormCell, the pattern tables, DisplayName and the outputLimi/event cells each have to end up declared once.

I keep explicit initialisers where a valid member exists: AdjustmentOutputType.Non and EventOutputType.Non. I leave _modelSize at its default because I can't be sure ModelSizeType has a None or Non member. That default is the enum's zero value, and I need to check that it still means "none". The main check is that the project builds. A test should also confirm that a new device starts with _adjustment1 and _eventout set to Non.